The diagnostic report in RarityLook has a side effect. If it runs before Shell, it does the one-time shader lookup and marks it as done. Shell then skips its own lookup and the support check that goes with it. The report should only observe: it should show the shader state and leave Shell's first-time setup as it would be without the report.

Today the report checks `asked`, and if it is false it fills the `shader` field from `Bundles.Shader(ShaderPath, "PoV/RarityShell")` and sets `asked = true`. The old comment calls this a way to avoid a second lookup. The cost is that Shell, which probably keys its one-time lookup and support check on `asked`, finds the flag already set and goes straight on. Whatever Shell does on the first pass (checking `isSupported`, perhaps falling back to the plain path) then never runs. So calling the report early changes how the look behaves. I want to confirm in Shell exactly what is skipped.

The fix is a local `seen` value. It takes `shader` when `asked` is true; otherwise it does a fresh lookup and assigns neither field. The name, supported and pass-count output all read from `seen`. The catch is an extra lookup when the report comes first, which is cheap and acceptable for a diagnostic. A test should run the report before Shell and assert that `asked` stays false and Shell still performs its lookup and support check. A second test should run the report after Shell and assert that it shows the same shader Shell cached.